Migrated files can end up with doubled extensions such as "report.pdf.pdf". This happens when a source gives a file name that already ends in the extension and also lists the extension separately. It also happens when only the full name is known and the extension has to be inferred. The storage code needs one consistent way to get a clean base name and extension from these inputs, so that destination file names come out right.

The storage helper class currently offers string joining, seen in the blank-filtered join above, but nothing that reconciles a name with a separately supplied extension. Callers either append the extension blindly or guess. I'll add a static method that returns a name/extension tuple. Null inputs become empty strings, and any leading dots are trimmed from the extension. If no extension is supplied, it is taken from the text after the last dot, but only when that dot is past index 0, so dotfiles like ".gitignore" keep their whole name. If an extension is supplied and the name ends with "." plus that extension (compared case-insensitively), that suffix is cut off. Otherwise the name is left alone.

Call sites in the migration agents probably need switching to this helper, and I still need to look at them. Tests should pin down several cases:
- "a.PDF" with "pdf" gives "a".
- "a.pdf" with no extension gives ("a", "pdf").
- ".env" stays whole.
- A name that ends in the extension text without a dot is not trimmed.
- Null handling works.